In the dimension style editor, the alternate units zero-suppression setting is not independent. Changing it changes the primary zero-suppression, and it always displays the primary value. The alternate setting should read and write its own value, so the two unit displays can be configured separately.

Right now AltZeroSuppress in the view model reads CurrentDimStyle.ZeroSuppress, compares against it, and writes back to it. Its setter then raises a change notification for ZeroSuppress rather than for itself. A doc comment even describes that aliasing. The result is that the alternate control is just a second view of the primary field, and the alternate UI binding never gets notified of its own change. The dimension style probably exposes an AlternateZeroSuppress property, so I'll point the getter, the equality check and the setter at that. I'll keep the same int-to-byte-to-ZeroSuppression cast. I'll raise AltZeroSuppress, and I'll drop the comment because it would now be wrong.

Other changes to the same style object probably still raise their own notifications. A bound alternate control may need a check to make sure it refreshes when the current style changes. A test should set AltZeroSuppress and assert three things. ZeroSuppress stays unchanged. AlternateZeroSuppress holds the new value. The AltZeroSuppress notification fires, and setting the same value again raises nothing.